Two problems in the host-built levels. First, a strong bomb's force field does nothing when turquoise throws a shuriken at it. The shuriken should be aimed at the field and ripple it, playing its clip and the electricity impact sound, while the bomb stays whole. Second, a guard's light volumes currently touch everything, so a guard's light sweeping over the stepper can press it as if a ninja stood there. A guard's light should meet only the ninjas, the same way a robot's sight and touch already do. Both need to hold for the level tests to be trusted.

Right now the robots' setup sets the collision matrix inline. After Pool, it loops over all 32 layers and calls Physics.IgnoreLayerCollision so that SensorLayer meets only Ninjas.MinionLayer. Only robot sight and touch triggers sit on that layer. The guards' LightVolume builds a trigger BoxCollider on the default layer, so it can overlap the stepper activator and press it. The fix is to put the light volumes on SensorLayer. That also means the sensor matrix must be set in a guard-only level, since nothing guarantees the robot setup ran first. I'll pull the loop out into a public static SensorsMeetOnlyNinjas on Robots, call it from both setups, and update the SensorLayer comment to name the guard's light. Calling it twice is harmless because it just sets the same flags again. I'd rather share the existing layer than invent a separate guard layer, because the rule is the same: sensors see ninjas only.

ForceField today adds only the Animation and a MissileTriggerStrongBomb. There is no collider, so a shuriken has nothing to hit. And without Aimable, the aiming probably never targets it. I'll give it a trigger SphereCollider with radius 1, centered 0.5 up so it wraps the bomb's body, and add Aimable. The ForceField object is made under the bomb, not on SensorLayer, so the new matrix shouldn't block shuriken hits on it. That should still be checked.

Separately, a cocooned robot drifts, because turning off PatrolRobot doesn't halt the agent. PatrolRobot.OnDisable should call Stop on navMeshAgentRobot. NavMeshAgentRobot.OnDisable should stop the NavMeshAgent when it is healthy. The existing comment already says a Stop from stunning doesn't advance the patrol, and that only holds while `reached` isn't set.

For tests, the light test drops a guard 3 units south of the stepper in level 2, with the ninjas undetectable so it can't spot them, and asserts the stepper stays off. The force-field test in level 3 makes SkillTests.ThrowAt internal and throws at StrongBomb0. It asserts the ElectricityImpact clip, the playing ForceField animation, and that the bomb is not exploding. The J26 robot test should also check that a cocooned robot moves at most 0.1 over one second.